In Underground mode the boosts a player buys (the four single boosts and the all-boost) change nothing in the race itself, and a single boost stays active for every later race, so it never costs anything after the first purchase. A lost or quit Underground race also leaves the run's win count, its unbanked winnings and the ticket in place. The player should get a faster car while a boost is active, each single boost should last exactly one race, and losing or quitting should end the run. Cash already banked to the main balance must stay.

At race end the Underground branch of CarMove only acts on a win. It adds the prize to m_Player_underCash, increments m_Player_underNum and saves both. A loss or a quit goes through without touching anything, so the run carries on. Nothing in the race setup reads m_Player_item1 to m_Player_item4 or m_Player_itemAll either. The Usercar is built from the stored car info alone, which is why a bought boost has no effect on the drive.

For the car, I apply the boosts right after m_Car is created, and only when raceMode is Underground. I pass four flags to the physics object's Boost, which scales power, weight, grip and shift time. A flag is on when its single item is 1, or when m_Player_itemAll is 1, because the all-boost turns on all four while it runs. I still need to check that the physics Reset does not undo the scaling before the launch. I also need to check that this setup block runs once per car, because if it runs again on a restart the boost would compound.

At race end I zero m_Player_underCash, m_Player_underNum and m_Player_underTicket on a loss or quit, and call refreshUndergroundTicket, which probably updates the ticket display. The two DataPlayerInfoUpdate calls move out of the win branch so that both outcomes get saved. m_Player_underTicket is reset in memory here, but whether it is written to the store needs a look, probably inside refreshUndergroundTicket. After either outcome, a small UseUp helper returns each single item that is in state 1 to 0 and saves that. Any other state, such as -1, is left as it is, and the all-boost is never touched, since its expiry is time-based. Tests should check four things: a boosted run is faster than an unboosted one; all four singles give the same time as the all-boost; the singles read back as 0 while the all-boost and a -1 item are unchanged; and a quit leaves the underground figures at zero with Player_cash intact.